In the user-edit dialog, a new email address is checked against the top domains of the wrong usergroup, not the group of the user being edited. Valid addresses can be rejected and others accepted. Separately, a click on the change-usergroup button while it is disabled should not open the dialog; it should end the session.

The email check currently takes the top domains from GetUsergroup(this.UsergroupID). UsergroupID is probably the dialog's or the administrator's group, not the edited user's. The usergroup dialog is already seeded from UserUsergroupID, so the domain check should use UserUsergroupID too. Any other place in the class that reads UsergroupID for per-user decisions probably needs a look. The sibling control has the same pattern and gets the same fix.

_btnChangeUsergroup_Click opens _dlgChangeUsergroup whenever the event fires, and never looks at the button's Enabled state. A disabled button should not raise a click, so one arriving anyway is unexpected. I check Enabled first. If it is false, I call EnterpriseSecurityManager.Logout() and return before touching the dialog. Tests should cover two things. An address whose domain is in the edited user's group but not in UsergroupID's group must be accepted. A click on the disabled button must log out and leave the dialog hidden.